Deleting a band today removes its members and the favourites that name it, but leaves its artist profile behind, along with that profile's follows, visits, message windows and join requests. The result is orphaned rows pointing at a band that no longer exists. This happens both when the band is deleted directly and when it is deleted through the common module-delete path. The fix should make deleting a band also remove its artist profile and everything hanging off that profile, so no stale patronage data survives the band.

Right now `DeleteBandDetail` deletes the band row for the owner. Then it runs a fixed string that clears `BandMember` and `BandFavorite` for `@p0`. The common-utilities switch for `CMModules.Band` repeats that same string. A band can own an `ArtistProfile` through its `BandId`, and neither path touches it. The artist-profile cleanup (`ArtistFollow`, `ArtistProfileVisit`, `ArtistMessageWindow`, `ArtistMemberRequest`) exists only as another hard-coded string. That string lives in the patronage delete and is duplicated in the `ArtistLuteSponsored` case. So the band's profile and its dependents stay behind after the band is gone.

I want one definition per cascade rather than more copies. The patronage side should build its profile-dependent deletes from a parameter, using `IN (...)`. That way the same text works for a single id (`@p0`) or for a subquery like `SELECT ArtistProfileId FROM ArtistProfile WHERE BandId = @p0`. The band side then needs one internal static string, `BandRows`. It does the member and favourite deletes, then the profile-dependent deletes keyed by that subquery, and deletes `ArtistProfile` itself last. The order matters: the subquery has to find the profile ids before the profile rows vanish. Both `DeleteBandDetail` and the `CMModules.Band` case use `BandRows`. The `ArtistLuteSponsored` case and the patronage delete switch to the shared helper with `@p0`. Everything stays a single parameter, so the existing `Execute` calls don't change shape.

A band with no profile should still work: the subquery returns nothing and the `IN` deletes are no-ops. The band-deletion test should create a profile for the band and add a follow from another user. After `DeleteModuleDetail`, it should assert zero remaining rows across `BandMember`, `ArtistProfile` for the band, and `ArtistFollow` for that profile.